The line-art extractor has several rough edges. Choosing "輸出圖片" (export picture) before any image is loaded fails instead of doing nothing. A file saved as .jpg, .bmp or .gif does not come out in that format. Pasting when the clipboard holds no image wipes all four picture boxes. The edge modes that should run each edge value through the `ed` lookup table ignore the table, so the threshold compares raw edge values. Temporary bitmaps, and images rejected as too small, are never released. I want these fixed so that export, paste and extraction behave predictably and memory does not pile up.

Start with the export handler. It takes PictureBox1.Image and, if the dialog returns OK, calls image1.Save(FileName) with no format. The existing comment already says Save(string) does not choose the encoder from the extension, so a file named .jpg is not written as JPEG. Before anything is loaded, image1 is null and the Save call throws. I will return at once when image1 is null, before the dialog opens. Then I will map the extension, lower-cased, to ImageFormat and pass it to Save. I considered using the dialog's FilterIndex, but the Filter has only one entry covering png, jpg, bmp and gif, so the index tells me nothing. Anything that is not .jpg, .bmp or .gif, including .png, a missing extension and .jpeg, falls back to PNG. That is a fair default for line art.

The paste handler calls Clipboard.GetImage, which returns null when the clipboard has no image. The code assigns that null to all four boxes. The following Width read then throws, and the empty catch ends the handler with the user's picture gone. A null check right after GetImage that returns leaves the boxes as they were, and nothing further in the handler runs.

The extraction bug is an ordering error. In both the maximum and minimum branches, in the first edge pass and again in the later pass, the code computes edge and then does alpha = ed[alpha] followed by alpha = edge. The lookup reads a stale alpha and its result is thrown away on the next line, so the `ed` curve never applies and the 255 clamp and the treethpoint2 cutoff see raw edge values. Swapping the two statements feeds edge through the table first. Extraction output will change for these modes, which is the intent. I still need to check that edge always stays inside the bounds of `ed`, given how xxx, yyy and zzz are computed.

For memory, each pass locks bm2, copies the bytes, unlocks, and then assigns bm to bitmap1, bitmap2, bitmap3 or PictureBox1.Image. bm2 is never used again and never disposed, so every extraction probably leaves GDI bitmaps waiting on the finalizer. The explicit GC.Collect in one path hints that this has been a problem. I will call Dispose on bm2 right after UnlockBits in the blur pass, the mixing stage, both edge passes and the final stage. Before I do, I have to confirm in each block that bm2 is a working copy and not the same object as bm, a PictureBox image or one of the bitmapN fields. Disposing something still on screen would fail later, inside painting. In the load path, an image with w <= 100 or h <= 100 triggers the message and a return, but image0 stays alive and probably keeps its source open. It should be disposed before returning.

I am choosing guard clauses over new exception handling because these handlers already swallow everything in empty catches. An early, explicit return is easier to test than relying on that.

For tests, export with nothing loaded should leave no file at the given path and let no exception escape. Paste after loading the squares image, with the clipboard cleared, should leave all four boxes holding the same image instance, and PictureBox1 should still be 160 by 120. The old test expecting null boxes after paste now describes the bug and has to go. It would also be worth checking that a file saved as .bmp or .jpg decodes as that format, and that the minimum and maximum edge modes now produce output that reflects the `ed` mapping.